Both places that handle the Zaltevik scheme callback read the authorization code from WatchZaltevikScheme into a local variable named `time`. The name is misleading. A reader expects a timestamp, yet the value is checked against "-1" and then passed as `request_.Code` to AuthAtidReg and AuthMigration. This makes the login and account-migration flows harder to follow and review. The variable should have a name that says what it holds. Behaviour must stay exactly the same: same checks, same requests, same phase transitions. This is part of a wider cleanup of misleading local names in the game code.

Right now, in the ZALTEVIK_SCHEME_CHECK phase and in the later handler that processes migration, the code reads `WatchZaltevikScheme.Instance.Code` into `time`, reads `RedirectUri` into `redirect_uri`, and reads `Type` into `schemeType`. `time` is then compared with "-1" to decide between a normal AuthAtidReg login, a first-boot migration path that goes to FCP_TITLE_ACTIVE_TOP, or the "-1" case that resets the scene number. It is also copied into the request's `Code` field. Nothing about it is time-related. The name is simply wrong, and anyone reading the "-1" check could easily think it is a timeout sentinel.

The fix is to rename the local to `code`, which matches the property it comes from and the request field it feeds. I'm not going to read `WatchZaltevikScheme.Instance.Code` directly at each use. The comment in the second handler says the data is cleared right after it is read, so the value has to be captured once into a local and used from there. Keeping the local also keeps the read order unchanged.

Each rename is local to its own block, so the two blocks can't interfere with each other. I still need to confirm there is no other variable named `code` in those case scopes. C# would reject a clashing local, so compiling covers that. Every use of `time` in both blocks has to change together: the condition checks and the `request_.Code` assignments. A partial rename would either fail to build or, if some outer `time` existed, quietly bind to the wrong value. The same kind of renames are happening elsewhere (`corpus`, `potential`, `secret`), and those files need no coordination with this one.

There is no behavioural change to test beyond the build succeeding. If anything, existing tests should pin the branching. A "-1" code must take the reset path. A normal code with ZALTEVIK type must send AuthAtidReg with that exact code and redirect URI. A first boot with the migration type must go to the title phase.